The artifact window sends forge, promote and reset requests, but the client ignores the server's replies. Nothing updates, the loading overlay stays up, and the player gets no feedback. The client should apply each reply so forging, promoting and resetting an artifact works end to end.

The switch in CMsgFactory sends artifact acknowledgements such as MSG_MBC_ACK_CHANGE_ARTIFACT, MSG_MBC_ACK_UPGRADE_ARTIFACT and MSG_MBC_ACK_ARTIFACT_SKILL_UPGRADE to their handlers. It has no case for the forge, promote and reset acks, so those messages never reach any handler. I am writing OnForgeArtifact, OnPromoteArtifact and OnResetArtifact next to the other artifact handlers, in the partial class file that holds OnChangeWing and the rest. Each one reads its payload, updates CAccountData, and refreshes ArtifactWindow if it is open. All that remains is to add the three cases to the switch beside the existing artifact entries. I am not adding a generic fallback, because every other message in the switch is wired one per case.

Promote and reset replace the artifact ID. Each handler has to remove the old entry and also move m_ArtifactId if the old artifact was the one in use. The test should walk the whole flow. Forging raises ucForgeLevel and uses up the stones. Promoting removes 4001 and shows "Inferno Blade". Forging again is refused with no stones left. Resetting costs 50 gems, returns one stone and closes the reset panel.